The MRP EX shift-plan code still casts the generic manager to IQueryMgr before every FindAll lookup: the ProdLineExInstance resource lookup, the MrpExOrder check by PlanNo, and both queries in GetMrpExShiftPlanList. These casts make the code harder to read and suggest a dependency on a second interface that these calls should not need. They also risk an invalid-cast failure at runtime if the manager's concrete type ever changes. The queries should read as plain calls on the manager they already hold. Results, ordering and the one-order-per-PlanNo behaviour must stay exactly as they are.

Right now each query in this service goes through ((IQueryMgr)genericMgr).FindAll<T>(...), or this.genericMgr in GetMrpExShiftPlanList. The same pattern covers the ProdLineExInstance lookup by product line, section, date index and week, the MrpExOrder lookup by PlanNo, the active MrpExPlanMaster lookup by plan date and line, and the MrpExShiftPlan lookup per release version and shift. The cast is a bet on the runtime type. If the object behind genericMgr ever stopped implementing IQueryMgr, these paths would throw, and the compiler would not catch it. The surrounding service code uses the same sort of casts, such as the IList<...> wrappers around FindAll results, so I want to clear out this whole class of noise together.

The fix I prefer is to call FindAll directly on genericMgr. I could instead keep a separately typed IQueryMgr reference, or leave the casts and add a comment. Either keeps the indirection without buying anything. This only works if the declared type of genericMgr exposes the same FindAll overloads. I still need to confirm that against the interface. Two calls pass an object[] of parameters. Another passes a single object, shiftPlan.PlanNo. A fourth passes paraList.ToArray(). Each has to bind to an overload with the same meaning as before.

The subtle edge case is overload resolution. Once the cast is gone, the compiler may choose a different FindAll than it did through IQueryMgr. For example, the single PlanNo argument could land on a params overload instead of a single-value one. Or the return type could differ, and the code depends on it. mrpExOrderList.Count and mrpExPlanMasterList.Count need a collection with Count, the ProdLineExInstance lookup uses FirstOrDefault, and childList is typed as IList<MrpExShiftPlan> and fed to AddRange. The null-or-empty check on the MrpExOrder list still has to decide whether an order gets created, so plans that share a PlanNo keep sharing one order.

Tests should show that nothing observable moves. An MrpExOrder is created only when none exists for a PlanNo. A second shift plan with the same PlanNo creates no duplicate. GetMrpExShiftPlanList returns the same shift plans, in Shift then Sequence order, for a line with several active plan masters. It returns nothing useful when there are no masters. The ProdLineExInstance lookup still finds the weekly instance for a given section and date index.